The file-list grid in the manager view has two helpers that each use a local row variable oddly named `you`. The row-removal helper also first builds a throwaway `DataGridViewRow` and then immediately overwrites it. The code is confusing to read and allocates for nothing. The wanted result is clear, purpose-named locals, with the grid behaving exactly as it does today.

The removal helper only does anything when `dataGridViewX1.Rows.Count > 0`. It creates a new `DataGridViewRow`, then reassigns the variable to `dataGridViewX1.Rows[row]`, and removes that row. Afterwards it renumbers column 0 as `(i + 1).ToString()`. The first allocation is dead work. The add helper turns off `AllowUserToAddRows`, calls `Rows.Add(row)`, and takes the last row as `you`. It then fills the "NO", "Name", "Read" and "Delete" cells, with "NO" set to the current row count. I'll name the variables `selected` and `added` and fetch the row directly instead of allocating one first.

Because both helpers keep the same grid operations in the same order, there is nothing else to change here. The row-count guard stays as it is. Any existing bounds concerns with `row` stay exactly as they are, since I'm not touching that logic. The other manager form is getting the same kind of cleanup: locals declared where they're assigned, and a sleep constant. Whether `Common.DV_ENCRYPT_SLEEPTIME` still equals the old 10000 needs a look, but that belongs to that file. A test should check two things. After adding rows, "NO" numbers them 1..n and the Read/Delete captions are set. After removing a middle row, the remaining rows are renumbered from 1 in order.